The watchdog window's three buttons currently show a second line naming the underlying API call, for example "Enable" followed by "(DapiWatchdogEnable)". For people using the form, this exposes internal function names and makes the labels cluttered and possibly cramped in the fixed-size buttons. The buttons should show only plain action words: Enable, Disable and Retrigger.

In FormWatchdog's setup code, button_enable, button_disable and button_retrigger each get a two-line Text. The action word is followed by a newline and the name of the DAPI call in parentheses. The buttons are 120 or 125 pixels wide and 41 high, using Microsoft Sans Serif at 8.25 points. The long second line, "(DapiWatchdogRetrigger)" in particular, probably sits close to the edge of the button. More importantly, it shows end users function names that mean nothing to them. The fix is to set each Text to just "Enable", "Disable" or "Retrigger".

I am keeping Location, Size, Name and the Click wiring exactly as they are. That way the layout relative to label_status_name and label_status at y=95 does not move, and the handlers still fire. I could shrink the buttons now that the text is single-line, but that would shift the row's spacing for no real gain, so I leave the sizes alone. Nothing else in this file depends on the caption text, because the handlers are bound by delegate, not by label. Whether any other code or a test looks buttons up by their Text still needs a look. A check worth having is that each button's Text equals the plain word and contains no newline or "Dapi" substring.